Copying a package scan loses the resource office, employee, vehicle, subcontractor and comment. The copy falls back to defaults, so the assignment and note are missing from it. These fields should carry over. The related FBS scan copy should behave the same way.

The copy routine in PackageScan moves OFF_Id, PSC_HUB_Id, PSC_USR_Id, the scan and undo-scan times and UPS_Id from x to y. A comment states that the comment, batch id, resource office, employee, vehicle, subcontractor and load carrier are left at their defaults. That loses PSC_OFF_Id_Resource, PSC_EMP_Id, PSC_VHC_Id, PSC_SCO_Id and PSC_Comment, which describe who handled the scan and with what. I'll assign those five fields straight from x. Batch id and load carrier stay uncopied, because they likely tie a scan to one specific grouping. The comment needs to shrink to cover just those two.

The FBS scan copy in the order data layer has the same gap with its FBS_ fields, so it gets the matching assignments. Any nulls simply carry over. A test should copy a scan with all five fields set and check that each appears on the copy. It should also check that batch id and load carrier still come out at their defaults.